The data-bind iterator attribute parser needs to keep building, and keep emitting the same Razor code, now that the tag-structure API is being reworked to support the new condition, counter and iterator-amount attributes. The plain-text check on a tag's scope is moving off the tag-info interface. The parser also builds its generated code from a compile-time reference to a `Model` symbol, which ties the text it emits to whatever that name resolves to in the parser's own scope. Iterator output, the empty-item detection and the border dividers must render exactly as before.

Today the iterator parser builds several pieces of Razor text with string interpolation. These are the `TryPrintIteratorBorderDivider` call, the `if` that decides whether an item produced any plain text, and the divider presence check with its output expression. Each uses `nameof(Model)`; all but the `TryPrintIteratorBorderDivider` call, which passes it as an argument, follow it with `ParseContext.Structure[order]`. The plain-text check also takes its method name from `nameof(ITagParseInfo.ScopeHasPlainText)`. Both `nameof` uses are compile-time ties to symbols in the parser's world. Yet the text they produce is meant for the generated page, where `Model` is the page's own data model property.

The rework moves `ScopeHasPlainText` off `ITagParseInfo` and onto an extension method in `TagParseInfoExtensions`. So `nameof(ITagParseInfo.ScopeHasPlainText)` stops compiling. Pointing the `nameof` at `TagParseInfoExtensions.ScopeHasPlainText` keeps the compile-time check on the method name. The generated call also keeps working unchanged, because an extension method is called with the same instance syntax: `Structure[order].ScopeHasPlainText(Structure)`. The emitted string stays byte-for-byte identical.

For `Model` I use the literal "Model" rather than keeping `nameof`. It names the generated page's property, not a symbol of this class. Resolving it through the parser's scope is fragile, and it will probably break or become ambiguous as the structure types and model namespaces shift. A literal states plainly what the emitted code relies on. I considered adding a shared constant for the page model's name, but only this file's lines need it for now, and the literal is clearer. I change every occurrence at once, in the border divider call, the plain-text `if`, and both halves of the divider check, so the file stays consistent. `nameof(TemplateDataModel.ParseContext)`, `IDocumentParseContext.Structure` and `ITagParseInfo.OutputAttributes` still exist as members, so those `nameof` uses remain.

One thing still needs a look. The generated page must be able to see the extension method, so its namespace has to be among the usings the Razor template gets. Otherwise the page fails when it compiles at render time, which the build does not catch. A test should render the iterator code for a template with dividers and an item that has text. It should check that the output still contains `Model.ParseContext.Structure[n].ScopeHasPlainText(Model.ParseContext.Structure)` and the `OutputAttributes?.ContainsKey(...) == true` guard. It should also run the full render, so the empty-item flag and dividers behave as before.